The INA226 settings model only exposes the averaging mode, bus conversion time and shunt conversion time as selected list elements, which exist to feed the combo boxes. Code that works with the sensor has to unwrap these elements to read the actual enum values, and it cannot set a value directly without searching the lists itself. I want to read and assign these three settings as plain INA226 enum values on the model, with the UI selection kept in sync, so that configuration can be loaded, applied and restored cleanly.

Today the model holds lists of AveragingModeElement and ConversionTimeElement wrappers, along with SelectedAveragingMode, SelectedBusConversionTime and SelectedShuntConversionTime. The Selected setters store the element and raise OnPropertyChanged, and that is what the view binds to. Any caller that thinks in terms of INA226.AveragingMode or INA226.ConversionTime has to do the wrapper lookup itself.

I'll add three enum-typed properties, one per setting. Each getter returns the enum carried by the current selection. Each setter walks the matching list (AveragingModes, BusConversionTimes, ShuntConversionTimes) and assigns the first element whose enum equals the value. Going through the Selected setter, and not through the backing field, means the change notification fires and the combo box follows. The lists are the single source of truth, so I'd rather look values up in them than create new wrapper instances, because those would not match any item in the bound collection. If no element matches, the setter quietly does nothing. Shunt must search ShuntConversionTimes, not the bus list, in case the two lists differ. The getters assume a selection exists; if a Selected property can be null, they will throw, and that needs checking against the initializers. The new properties raise no change notification of their own, so anything bound to them may go stale. Callers elsewhere that currently unwrap elements can probably move over.

Tests should check that setting each enum updates the matching Selected property and raises its change notification, that the getter returns the value just set, and that an unknown value leaves the selection unchanged.